When translation mode is switched on but no language is active, calling Translate on a form should do nothing visible. It should return false and open no translation dialog. We want a regression test that pins down this behaviour so it cannot break unnoticed.

The manager tests build a TranslationManager through NewManager, which takes a language definition fragment. Passing an empty string gives a manager with no languages, so no language is active. With TranslationEnabled set, Translate(form) is the path that would normally bring up the translation editor. I want to confirm that, with nothing to translate into, it reports false and leaves no TranslationDlg among Application.OpenForms. A dialog left open there would block or leak into later tests. I still need to check that Translate actually guards on an active language before it creates the dialog. If it does not, the guard belongs in Translate itself and not in callers.

The test should create a SampleForm in a using block and assert on the return value inside it. Checking OpenForms afterwards catches a dialog that was shown non-modally. Asserting only the return value would miss a dialog that was opened anyway. I'd keep this separate from the language-selection tests, since it is about the no-language edge case and not about which language gets chosen.